When a line or column has untested points, the spectrum map is still sized for every planned point. It ends up with fewer spectra than rows, and the map is inconsistent. A line with only one tested point should also give nothing to interpolate, with no odd values. The depth step per spectrum bin is truncated (80000 / 1024 gives 78, not 78.125), which shifts depths. The map should hold exactly the recorded points, with correct depths.

Today SetGroutingModel sets yNum to projectInfo.Points for a line, or projectInfo.Lines for a column. It skips points with no record when it fills fSpectrumList, yet still passes the full yNum to SetLineChromatogramData. So the row count claims more rows than there are spectra. The doc comment admits the list can be shorter than yNum. I could pad the missing points with empty rows, but that invents data and would pull fMax and the interpolation toward zero. The simpler fix is to pass fSpectrumList.Count for both directions and drop the local yNum. The doc comment then says the map holds one row per recorded point. In the same file the depth step uses SpectrumExpend / SpectrumLen in integer arithmetic, so I cast to float first.

With fewer rows, a line with a single tested point probably yields a one-knot Spline. Spline.SinglePointInterp only rejects x outside [MinX, MaxX], and with one knot the search from low 0 to high GivenNum - 1 has nothing to bracket. So I return false when GivenNum < 2 and leave y unchanged, as for out-of-range x. The tests should pin three things. A one-knot spline returns false and keeps y, even at 0. A three-point line with its middle point untested gives GroutingYNum of 2. CheckOK passes, and fMax is 1 from the recorded peaks.